The helper that reports a player's first coin spend to analytics has a misnamed third parameter. It is called "quality", but every caller passes the number of items bought, and that number is what goes out as the event value. Anyone reading the signature or the analytics call is likely to think the event carries an item quality. The purchase call sites also wrap plain values in casts that add only noise. I want the code to say plainly that the value is a quantity, and the call sites to read cleanly. Behaviour must stay exactly the same.

TrackFirstCoinUse takes a coin amount, an item name and a third int called quality. If the coin amount is above 5, it writes "IsSpentCoin" to PlayerPrefs, presumably behind a check that it was not set before. It then calls EasyAnalytics.Instance.sendEventWith with "gameplay", "first_spent_money", the item name and that third argument. Every purchase path here passes 1 as the third argument, and each one also buys exactly one unit through EGHttpRequest.BuyItem(..., shopID, 1). The value is the count of items bought, not any quality of the item. The name is simply wrong, and it misleads anyone reading the analytics call or the signature.

The fix is to rename the parameter to quantity and use the new name in the sendEventWith call. I am not changing the parameter's type, its position or the event fields. The analytics payload stays byte-for-byte the same: same category, same action, same label, same integer value. Dashboards built on "first_spent_money" are therefore not affected. I also leave the one-time guard alone. That includes writing PlayerPrefs before sending, which the inline comment explains stops a second call in the same frame from reporting twice.

At the call sites, which are the shop purchase, the driver purchase, the generic item purchase and the car purchase, each call currently casts m_iBuyCoin to int and writes the literal as (int)1. The literal cast does nothing, so I drop it. Dropping the cast on m_iBuyCoin is only correct if that field is already an int. The m_i prefix suggests it is, but I still need to check its declaration on the shop info type. If it turns out to be a float, a long or a double, the implicit conversion will not compile. In that case I keep the cast rather than quietly change the coin value that the threshold compares against.

Renaming a parameter changes nothing at the binary level for positional callers. It does break any caller that passes the argument by name, such as quality: 1. All the call sites I know of are in this file and are positional. Even so, I should search the project for other callers of TrackFirstCoinUse, since it is public static, to make sure none of them uses the old name as a named argument. If one does, it needs the same rename.

I could also look at whether the quantity should come from the actual BuyItem count rather than a repeated literal, so that the two cannot drift apart. That is a behaviour question and not part of this cleanup. Every path buys one unit today, so passing 1 stays correct. I will leave that alone and keep this change purely about naming and readability.

A test should confirm that nothing observable moved. A spend of 5 coins or fewer must not send the event and must not write "IsSpentCoin". The first spend above 5 must send exactly one "first_spent_money" event with the item name as the label and 1 as the value. A second qualifying spend afterwards must send nothing. Running one of the purchase helpers with a stubbed shop entry should produce the same event arguments as before, which confirms the call sites still pass the coin amount and the quantity in the right order.